The parameter of `Event(string id, int valu)` in the achievements controller is misspelled. It reads like a typo to anyone calling or maintaining it. Rename it to `value` so the signature reads cleanly, and keep behaviour exactly as it is now.

Right now `Event` takes `valu`, loops over `achivements`, and for every entry whose key matches and that is below `count` and not `Done`, it adds `valu` to that entry's `value`. It then saves the result through `PlayerPrefsHelper.SetFloat`. The only problem is the name. The fix is to rename the parameter and its single use inside the loop to `value`. I am tidying similar names elsewhere at the same time, such as `settingsTpye` in the keyboard settings and `index` in `PurchaseRequest`.

`value` is also the name of a field on each achievement entry, but the field is always accessed as `achivements[i].value`, so the parameter does not shadow it. I am not renaming the class or the `achivements` field, because those spellings may be referenced from other code or scenes. A positional caller is unaffected. Any caller that passes the argument by name (`valu:`) will need updating, so I still need to search for those. A test should confirm that a matching event still advances and persists the value, and that the overshoot past `count` behaves as before.